When an article is deleted but a complex article still uses it as a part, the save keeps the article and quietly reports success. Callers then believe the delete went through. The save should report failure whenever a delete is refused, so callers can react.

Today the save path in the Articles BLL checks whether a deleted article is still referenced by a complex article's parts. If it is, it calls RejectChanges on the row, which turns it back into an unchanged row so the final Articles update sends no delete. It also restores the children the caller deleted, such as ArticlesProveidors rows. The article survives correctly, but nothing in that branch touches the result flag bSaved. The save therefore returns true, and the refusal is invisible to callers.

The simplest fix is to set bSaved to false inside that refusal branch, next to RejectChanges. The rest of the save still runs, so other rows are saved as before. I need to check how bSaved is used later so nothing resets it to true. The test already deletes a used article and reloads it to confirm Loaded. It should now also assert that Save() returns false.